The plugin's init and de-init routines copy `this.creators` into a throwaway local array just to loop over it. The same habit shows up elsewhere in the plugin and in the managed framework. We want these loops to read directly without changing any behaviour, so the code is easier to follow.

Right now the plugin's init method fills `this.creators` with a single `SpeedTree5GroupCreator`. Both it and `DeInitPluginModule` then assign that field to a local `array` and run `foreach` over the local, adding each plugin to `EditorManager.ShapeCreatorPlugins` in one case and removing it in the other. The local adds nothing. It points at the same array, nothing else reads it, and nothing reassigns the field during the loop. So iterating `this.creators` directly gives the same elements in the same order. I'm not adding a helper or changing how creators are registered, because the goal is only readability.

The same redundant-local pattern exists in the instance sorting and overlap-removal code over `instances` and `sel`, and in a getter that stores a literal before returning it. I'll tidy those the same way. Testing should confirm that init registers the creator and de-init removes it, and that behaviour stays the same.